The login activity is hard to read and maintain because several fields and locals have meaningless names: a boolean called `username` that tracks whether login failed, a string `z` that holds the processed password, single-letter locals for the remembered preferences, and the sync summary dialog's text views named `I1` through `I9`. A reader has to trace every use to learn what each one means, and `username` is easily confused with the username text. Please give these descriptive names so the code says what it does. Behaviour, layouts and stored preference keys must stay exactly the same.

The activity works, but its names hide its intent. The boolean field `username` is set to true right after the user-table query runs and set back to false on each successful branch. After the try block, if it is still true, the "Check Username and password" toast appears. So it really means "login failed." Its name suggests a username value and sits beside `uname` and the `username1` list, which makes that part easy to misread. I want to call it `loginFailed` so the final `if` reads as it behaves.

The field `z` is the password value passed as `@pwd` to the usertable query. It is "admin" in one branch, the result of `objsqconnection.Decrypt` when `bll.mApplicationID` is "101", and otherwise it is built by the helper at the bottom. That helper appends the decimal value of each ASCII byte of the word to it, and the remaining branch probably calls it, though I still need to confirm that. It is cleared right after the reader executes. I'll rename it `encodedPassword`. One caveat: in the "101" branch it holds a decrypted value rather than an encoded one, so the name is a slight stretch. It still says far more than `z`, and the field's role is the same in every branch, which is the value compared against `pwd`.

In the setup code, `rm`, `u` and `p` hold the "loginremember", "uname" and "password" preferences. I'll rename them `rememberLogin`, `savedUserName` and `savedPassword`. The preference keys themselves must not change, or stored logins would stop loading. The check against "1" and the assignments to `uname`, `pwd` and `chkrmember` stay as they are.

The sync summary dialog is the biggest readability gain. `I1` gets the current date. `I2`, `I4`, `I6` and `I8` show the TotalItem, stockItem, ZeroStockItem and TotalLedger preference values. `I3`, `I5`, `I7` and `I9` show the counts computed locally into `gettotteditems`, `getstockitems`, `getzerostockitems` and `gettotledger`. Reading the assignments, the even ones are the new values and the odd ones after `I1` are the old ones. So I'll name them `date`, `newTotalItem`/`oldTotalItem`, `newStockItem`/`oldStockItem`, `newZeroStockItem`/`oldZeroStockItem` and `newLedger`/`oldLedger`. The `Resource.Id.I1`…`I9` references must stay, because renaming the layout IDs would mean changing the XML as well. That is out of scope and would risk breaking the layout binding.

I'm deliberately not restructuring anything. The duplicated `loginFailed = false` in the admin branch, the shadowing local `objsqconnection` inside the "101" branch, and the `username1` list all stay as they are. Fixing those would mix behavioural edits into what should be a pure rename. This is a single-file change; the fields are private to the activity, so no other code should reference them. A quick search for the old names is still worth doing.

Since behaviour must be identical, verification is about equivalence. A wrong login should still show the toast and make the login button visible again. A correct login for either GroupID branch should still finish the activity and start the intent with the same `bll.mPrivilage` value. A remembered login should still prefill both fields and tick the checkbox. The sync dialog should show the same numbers in the same positions as before. If anything checks it, it should confirm each new/old pair is not swapped, since a mix-up between the even and odd views would compile silently.